Theme images can't be listed or fetched through the REST theme service yet. A client needs to list the images with their short names and last-change dates, then download a given image's file. That way it can tell which images changed and refresh only those.

MImage today carries only Fullname and the Data field, and its copy constructor copies Fullname alone. The REST theme listing returns each image as JSON with a "name" and a "lastModified" entry. When the service layer deserializes that list into MImage, those values have nowhere to land and are lost. The client then can't tell which images changed or which name to pass when downloading the file. I'm adding two public fields, Name and LastModified, with JsonProperty attributes mapping them to those JSON names. Fields rather than properties match the existing Fullname style. LastModified is a plain DateTime rather than an MDate, since it is only read from JSON.

The copy constructor has to carry both new fields, or a copied image silently loses them. Initialize and any serialization of MImage for the older, non-REST path probably need a look too, to confirm they tolerate the extra fields. Tests should check three things. Deserializing a sample listing fills Name and LastModified. Copying an MImage keeps both. A missing "lastModified" leaves the default DateTime instead of failing.